The XML doc comments on both ListAllAmlViolationsHandling overloads describe the returned dictionary as keyed by "employee PelriMex". That wording is unclear. The docs should say the keys are employee IDs, so readers know what the int keys are without reading the implementation.

Both overloads of ListAllAmlViolationsHandling, the public one and the internal one that takes an ITransactionHelper, return Dictionary<int, List<EmployeeAmlViolationsHandlingCargo>>. Each has a returns tag reading "Dictionary with employee PelriMex and list of violations". The term "PelriMex" is unclear here. The int key is plainly an employee identifier, and the comment should just say "employee IDs". The same odd term shows up elsewhere in the codebase, where "IDs" is clearly meant. Examples are the audit log comments about purged employee and position IDs and the overtime category constants. So I am treating this as one wording cleanup across many files, not a one-off fix.

In this file I only change the two returns comments. No signatures, names or behaviour change, so there is nothing to test beyond a clean build. I am leaving the summary text as it is. Other files need their own comment and identifier renames. The audit log method is one: its restrictToPositionPelrimex parameter and the related validator and filter property get an "Ids" form. Those have to stay consistent so the build still compiles.